When a bound appointment that is not all-day and does not repeat is dragged to a new slot, the underlying data item gets the displayed local time written back instead of a time in its own time zone. For example, a review stored in UTC and moved to Thursday 11:15 ends up with the wrong stored value. Saved times should stay in the data's time zone, so that drag-and-drop keeps the stored data correct.

Right now, once a drag finishes, the code writes back to the bound object through the cached "StartTime" and "EndTime" property accessors. If the property can be written, it passes startTime and endTime straight to SetValue. Those values are in display terms, already shifted into the scheduler's time zone. So a meeting that was loaded from UTC gets local clock values stored, and the next time it loads it shifts a second time. The fix is to convert each value before writing it. I use AppointmentHelper.ConvertTimeToSchedulerTimeZone with the appointment's StartTimeZone (or EndTimeZone) and viewInfo.SchedulerTimeZoneInfo, so that start and end each follow their own zone.

All-day appointments have no time-of-day meaning, so they should keep the raw value. I skip the conversion when isAllDay is set. The argument order of the helper, and what it does when those time zones are null, both still need checking, because the zone values are passed with a null-forgiving operator. The existing recurring drag test already covers a stand-up series. I'll add a non-repeating Meeting in the same test that is dragged from Tuesday 09:15 to Thursday 11:15. Its From and To should then read 21:15 and 22:30 on 6 March in UTC.